The UI tests reach into forms' private fields and handlers by reflection, but each test area carries its own copy of the helpers and the copies behave differently. Some only look at the object's own class, one needs the base class passed in by hand, and the gun-control window calls its field reader by another name. A field or handler declared on a base class is found in one suite and missed in another. I want one shared way to read fields and invoke handlers that behaves the same in every test area and finds members declared anywhere up the class chain.

The gun-control test window has its own `Get<T>` and `Call`. `Get<T>` walks from the runtime type up through `BaseType`, asking each type for an instance field, public or not. `Call` walks the same way and takes the first non-public instance method whose name and parameter count match. The other suites each define their own `Field<T>` and `Call`. The Jobs one walks the chain with `DeclaredOnly` but no `Public`, and its `Call` uses `GetMethod` on the runtime type only. The Firmware and App ones look only at the runtime type. The History one takes an optional `Type` so that `Points` can reach a series field on `ControlChartBase`. The gun-control tests borrow `Get` through a static import of `GunControlWindow`.

The cause is simply drift. Reflection's `GetField` with `NonPublic` does not return private fields declared on a base class, so any helper that asks only the runtime type breaks as soon as a form's field sits in a parent. The History workaround, which passes the declaring type explicitly, shows the problem has already come up. `GetMethod` by name alone also throws on overloads. The arity filter in the gun-control `Call` avoids that for handlers like `OnMouseDown` and `OnClick`.

I'll put one static class, `Reflect`, in the shared test namespace with `Field<T>` and `Call`. Each suite pulls them in with `using static`, so calls to `Field` and `Call` need no class prefix. Both helpers walk the base chain. At every step they use `Instance | NonPublic | Public | DeclaredOnly`, so each step inspects only that class and the nearest declaration wins when a name is hidden. Without `DeclaredOnly`, `GetMethods` would return inherited public and protected methods at every level, and the walk would duplicate work. I'm taking the gun-control version as the base because it is the most capable. The alternative is to keep the History-style explicit type, but that pushes knowledge of the class hierarchy into every caller. It goes away here: `Points` just calls `Field<LineSeries>(chart, series)`.

There are some edge cases. A missing field still throws `MissingFieldException`, and a missing method still throws `MissingMethodException`, each naming the runtime type. Two overloads with the same arity would make `FirstOrDefault` pick one, depending on the order reflection returns them. None of the current handlers seem to need this, but it is worth knowing. `Call(main, "buttonGunControl_Click", null, EventArgs.Empty)` passes a null sender as a regular params element, so the count stays two. `Call` now also sees public methods, which the gun-control copy did not. That only widens what it can find.

Everything else follows from that. `Get` becomes `Field` throughout `GunControlWindow` and in the gun-control tests that used it. Those tests keep their static import of `GunControlWindow` for things like `ThreeSwitches` and add the new import. The per-file copies and their `System.Reflection` usings go away. The existing suites should stay green as they are. A test should check that a private field declared only on a base class, such as the chart series on `ControlChartBase`, is read through a derived instance. It should also check that an unknown name raises the missing-member exception rather than a null reference.